The undo stream and the modeler facade are hard to read and review. Locals carry numbered names such as subDivDelta1 through subDivDelta5, flag, num and local, so the undo, redo and discard logic has to be traced by hand. There are needless null-conditional calls on deltas that cannot be null, awkward ref-local assignments, and a parameter misspelled "steam". Nearby code such as the sew handle has similar opaque names. I want these files to read clearly, with names that say what each value is. Undo/redo behaviour and the public surface must stay exactly as they are.

SubDivUndoStream keeps a doubly linked chain of SubDivDelta objects, walked from m_rootAction through m_next and back through m_previous. Each delta carries the m_state it produces, and m_activeState marks where the body currently is. TryGetCurrentDelta, DisposeDeltas, AddAction, DeleteStateAndOlder, the state-setting walk and the trace dump all walk this chain. The logic is sound, but every loop uses unclear numbered locals. Seeing that subDivDelta3 is the delta being dropped and subDivDelta2 is the cursor takes real effort, and the comments about Sever running before Dispose are harder to check against the code than they should be.

I plan to rename for role and leave structure alone. The walk cursor becomes delta. The one being torn down becomes current or dropped. The match in DeleteStateAndOlder becomes found, and its successor becomes newer. The loop-exit flag becomes isStateReached, and the direction flag in the state walk becomes forward. I am keeping the do/while shape rather than rewriting these as for or while loops. The comments refer to the order of reads inside those bodies, such as reading m_next before Sever and Dispose, and a loop rewrite would make it harder to confirm nothing moved. In GetNextKey the counter result becomes key.

A few simplifications come with the renames, and each needs an argument that behaviour is unchanged. The calls to subDivDelta2?.Dispose() and similar become plain Dispose() calls, because the reference was dereferenced a line earlier or is guarded by the loop condition, so it is never null there. The ref int local pattern in DeleteStateAndOlder becomes a direct assignment to emptyDelta.m_state, and the same pattern in SubDivUndoMark's constructor becomes m_state = Stream.ActiveState. The two-step counter bump in AddAction becomes a pre-increment of m_stateCounter, which yields the same value. TryGetCurrentDelta currently copies m_activeState into a local before its loop. I will read the field directly instead, since nothing in that loop writes it.

LoadBodyFromStream's parameter "steam" becomes "stream". A parameter rename can break callers that pass it by name, so I need to search for "steam:" across the solution. In SewHandle I am renaming the private _ConstructedFromUnmanagedCode and _ConstructedFromManagedCode to ClearWhileDisposing and ClearFromFinalizer, because the old names say nothing about when each one runs. Dispose's A_0 becomes disposing, its doc comment is updated to match, and the redundant object cast in GC.SuppressFinalize is dropped. get_input_handle and get_init_tolerance are public and become GetInputHandle and GetInitTolerance. ISewHandle probably declares them, so the interface and every caller still need a look and must be updated in step.

The edge cases I want to keep are the ones the comments describe. DisposeDeltas must still sever only the deltas after the active one. AddAction must detach the redo branch, setting next.m_previous to null before severing and disposing each dropped delta. DeleteStateAndOlder must still dispose the matching delta itself. When nothing is newer, it must install an EmptyDelta carrying the active state so TryGetCurrentDelta still finds something. The backward walk must still undo before moving, so the root's RollBackward is never called.

Tests should fix the observable sequence. They should record a few actions, undo to an earlier state, then record again, and check that the redo branch is gone and the trace dump lists the expected states with the active one in parentheses. Stepping forward and back across several states should land on each target state. DeleteStateAndOlder should be covered both at the newest state, leaving a lone EmptyDelta, and at a middle state, making the next delta the root. A compile check of all callers will catch the SewHandle method renames.